In the settings window's file box section, the view-mode toggles (自动收起, 悬停展开, 向上展开, 空闲时隐藏, 悬停切换标签) sometimes do nothing for boxes that are grouped into tabs. If the box switches to another tab after the settings rows are built, flipping a toggle has no visible effect, or the change is lost or reverted. These options are shared across the group, so a toggle should always apply to the group no matter which tab is showing when the user clicks it.

The row builder reads box.State once into a local `state` and uses it for two things: the initial value of each toggle and the setter lambda that runs when the toggle flips. The setter is what goes wrong. It captures `state`, so it always writes into the state object that was current when the rows were built. For a grouped box, the box's State probably follows whichever tab is shown. When the user switches tabs afterwards, the toggle writes into the old tab's state. Group syncing then copies from the tab now shown, which never got the change, so the edit goes nowhere or is overwritten.

The fix is to read box.State inside each setter at the moment the toggle fires. The write then lands in the tab the box currently shows, which is the one the sync copies from. I am leaving the initial `isOn` values read from the captured `state`: they only decide what the toggle shows when built, and because the group shares these options, every tab should hold the same values anyway. I will also add a short comment next to `Change` so nobody later folds the setters back onto the captured local. Nothing else needs to change. `Change` still runs the mutation before whatever follow-up it already does, but I should confirm that the follow-up reads the current tab's state rather than a stored one.

A test should group two boxes into tabs, build the settings rows, switch the shown tab, then flip each toggle. Every tab in the group should end up with the new value after sync. A second test should check that an ungrouped box behaves as it does now.